Adding a ReturnPage row currently fails because the generated INSERT is not valid SQL. The column list is malformed, the VALUES list ends with a dangling comma, and ReturnId and PageId are never written. The row needs to land with its keys.

Right now `Add` builds "INSERT INTO [ReturnPage] (" and appends the column names as raw brace tokens, so the list reads `{Instance}{ParentInstance}` with no brackets or commas. Each value is appended with a trailing ", ", so the statement ends in `', )`. On top of that, ReturnId and PageId are missing from both lists. A page row with no return or page id would be useless even if the statement ran. The same broken template shows up in the sibling table classes, so I'm fixing them all the same way.

I'll keep the brace-token style and put ReturnId and PageId first, matching the other tables. After the column tokens, I'll turn `}{` into `], [` and then the remaining braces into brackets. The table name already uses square brackets, so it is unaffected. After the values I'll drop the last two characters to remove the trailing ", ". This is safe because at least one value is always appended. Writing the list by hand would avoid the string rewriting, but it would break consistency across the tables. I still need to check how a null ParentInstance renders, since it probably becomes an empty quoted string. A test should pin the exact generated SQL: four bracketed columns, four quoted values, and no trailing comma.